When the task opens the shear force screen, the calls that should refresh it or work out its still water shear forces are compiled out, because the shear force view model cannot do either. The screen should pick up what earlier screens changed when it is already loaded. When it is not yet loaded, it should work out missing totals and be left unsaved so the project saves them.

The shear force view model already has AutoPropogate, which I take to rebuild the totals. Its body is not in the part I am working from, so I still need to check that. Judging by the neighbouring lines, it ends in LoadTotalShearForce and CreateTSFItems. The task switch in the other view model wants RefreshData when the screen IsLoaded, and CheckIfWeightBuoyancySaveIsRequired(true) otherwise. Both calls sit behind BENDING_MOMENT_SHEAR_FORCE, so today nothing happens. I will have RefreshData just call AutoPropogate, so there is no second copy of the rebuild logic. The check works out totals only when three things hold: it is a load screen, TSFItems is empty, and FMModel's FrameLocation has frames. In that case it sets IsDirty so the project saves the new totals. A null FMModel, or an empty frame table, leaves the screen alone.

The bending moment view model gets the same pair of methods. That one also guards against a null BMModel. Once both exist, the #if and its comments come out of the switch. A test should show that a load screen with no totals and some frames ends up with items and dirty. It should also show that existing totals, no frames, or false leave the items and IsDirty unchanged.